When the Anagram minigame plays, its countdown border cannot find its sprites and logs an error about a missing border for the scene. The countdown's border pieces should get their sprites from the current theme's border atlas so that no such error appears. The Anagram test should catch it if the error comes back.

Today the Anagram test only drives play: one tap on the correct index, one tap on a different one, then it checks the outcome. It never looks at the log. That is why the countdown's missing-border message gets past it. The countdown's border elements probably look up their sprites somewhere other than the theme's border atlas, fail to match, and log a message containing "border for this scene". The real fix belongs in the countdown or border lookup code, which I still need to trace. I will point it at the theme's border atlas rather than add per-scene border assets.

For the test, I'll attach a handler to Application.logMessageReceived before Play runs. It will collect any message containing "border for this scene". I'll detach the handler in a finally block so it can't leak into other tests if Play throws. Then I'll assert that the collected text is empty. I'm matching on a substring rather than on LogType because what matters is this specific message, not its severity. Other incidental log output should stay allowed.